The refusal test and its sibling tests compare server result codes against a bare literal 1 for "success". Nobody can tell what 1 means, and the checks drift from the response-code table. The tests should name the success code explicitly so they read clearly and follow the table.

In this refusal test, the overpriced-buff case buys a buff costing one gold more than the wallet holds through cmnNetBuffEffectBuy. It then asserts that the code returned by Refused is not equal to 1. That 1 is magic: it only makes sense if you already know the server uses 1 for success. The sibling tests for dungeon entry, burial, class change, party formation, dice buys and user removal all compare a result code against the same literal. So the fix is to replace the literal with Table.eResponseCodeTable.Success everywhere, not just here.

I keep NotEqual here, since the point is that the request must not succeed. The rest of the assertion and the setup stay as they are. I should confirm that Success really has the value 1 and that it compares cleanly with the int result, probably as a constant. If so, every test keeps exactly its current pass/fail behaviour and nothing else needs pinning down.